On the all-branch item stock screen, item categories that a user ticks and saves are not ticked when the screen is opened again, so the category filter must be re-selected each time. Saved category ticks should be restored when the screen is reopened.

When getitemcategorylist runs, it left-joins AdminMaster to FilterSummary for the current user and form, then ticks each category that has a matching FilterSummary row. The join filters on IDesc='ITEMCATEGORY', with no space. The saved rows are probably written under 'ITEM CATEGORY', with a space, by the save path behind btsearch21. That save path still needs a look to confirm the exact label. If the labels differ, the join never matches, ID stays 0, and every box comes back unticked.

I plan to change the read query to use 'ITEM CATEGORY' rather than renaming the stored label. Renaming the label would leave rows that are already saved orphaned. The test should insert a new IC category, open the form, and click button1. It should tick that category's AAdd cell, save with btsearch21, and close. Then it should reopen the form, click button1, and assert the box is ticked. It should end with btclear so the saved filter does not leak into other tests.